The event sink methods in this class take parameters named a, b, c and so on up to i. The handlers behind them carry real meaning: the archive file name, whether to extract, whether a CRC passed, the error code, whether to replace a file. The letters hide all of that. Readers have to work out from context which ref bool is the handler's reply, and IntelliSense and reflection show nothing useful. Each parameter should carry the name of the value it holds, with the doc comments matching, and behaviour should stay the same. The sibling sink classes need the same treatment.

Each event method in this class checks its delegate field, such as m_OnBeginDelegate or m_OnReplaceFileDelegate, for null and then forwards its arguments straight to it. The ref arguments are forwarded as ref, so whatever the handler stores goes back to the component, and with no handler the value comes back unchanged. The logic is fine. The trouble is that every parameter is a single letter. OnReplaceFile shows it worst: nine parameters run from a to i, and the summary has to explain that "only i goes back to the component". Two DateTime values and two int attributes sit next to each other, and nothing says which is old and which is new.

The fix is to give every parameter a name that says what it carries. Examples are ArchiveFile and WriteToFile for OnNonWriteableArchive, FileName, Count and Extract for OnBegin, and FileName, ExtendedMsg, VolumeID and ECode for OnError. OnReplaceFile becomes FileName, NewFileName, OldDate, NewDate, FileSize, NewFileSize, Attr, NewAttr and Replace. I want the same name for the same idea in every sink. ProgressByFile and ProgressByArchive should mean the same thing in OnProgress and OnTmpFileProgress, and so should FileName everywhere. I considered adding comments next to the letters instead, but that leaves the names useless wherever the comment isn't visible, such as tooltips, reflection and stack traces. I also considered renaming only the confusing methods. That would leave the class half-described, so every method gets renamed.

Renaming a parameter keeps positional callers working, because the arity, types and ref modifiers all stay as they are. That matters, since these methods appear to be called back by the component through their signatures. One edge case is a caller that uses named arguments such as b: or c:. Any such caller would stop compiling, so I need to search the project for named-argument calls before calling this done. The delegate types that the m_On...Delegate fields hold probably declare their own parameter names. I should check whether those already use these descriptive names and line them up if not, so a handler's signature reads the same as the sink method.

The XML doc comments mention the old letters. They now need to say WriteToFile, NewFileName, Rename and Replace. The comment on OnReplaceFile still correctly says only one value goes back and the other eight are inputs, so only the name in it changes. The comment about the null check stays as it is, because the check itself is untouched.

Several other sink classes in the same namespace have the same methods with the same letter parameters. Some use an early return after invoking the delegate and some use an empty else branch. Those classes need the identical renames so the vocabulary matches across the suite. I will keep their differing control-flow shapes as they are, since changing behaviour is out of scope. A few methods in this class fall between the edited regions, and I should confirm they get consistent names too.

For tests, the main point is that nothing observable changes apart from names. One test attaches a handler that sets the ref bool, and in OnRenameDupeFile also the ref string, then checks the new value comes back to the caller. Another calls each method with no handler attached and checks that ref values come back untouched and nothing throws. A reflection check over the parameter names of each sink method would pin the new names and catch drift between the sink classes. A clean build of the whole project confirms that no named-argument callers broke.